The game service manager is only a stub today. Login and logout just write debug messages, and score submission, showing achievements and leaderboards, and unlocking, incrementing or revealing achievements all return success without doing anything. Scores and achievements therefore never reach the platform's game service. The manager should really connect to the game service, perform these operations and report their true outcome, with login results reported back.

Right now `GameServiceManager` logs "Initializing" and "Initialized" but does not hook into anything. `Login` logs "Try logging in" and stops there. `Logout` logs, sets `isLoggedIn = -1` and does nothing else. The six public methods, `submitScore`, `openAchievements`, `openHighscores`, `UnlockAchievement`, `IncrementAchievement` and `RevealAchievement`, all hard-code `return true`. Callers get a false success every time, and the platform never hears about anything. Each of these should delegate to the `GameServices` wrapper and return whatever it returns. `unusedOnAndroid` passes straight through to `UnlockAchievement`. I could keep a local `bool` and update it myself, but that would drift out of step with what the service actually knows.

Login is asynchronous, so in initialization I subscribe `onLoginSuccess` and `onLoginFailure` to `GameServices.loginSucceededEvent` and `loginFailedEvent`. Those handlers, and whatever sets `isLoggedIn` to a positive value, still need checking or writing. The early `return` guards in `Login` and `Logout` stay as they are. A test should pin down three things: the wrapper is never called when a guard returns early, a failing `SubmitScore` comes back as `false`, and a failed login fires `onLoginFailure`. Subscribing once per initialization risks double handlers if init runs twice, which is worth confirming. The `GameServices` plugin itself probably has to be added to the project as well.